The test helper that builds a DialogManager provides yes/no, OK and stamina dialogs, but no give-up dialog. Battle tests that press the back key to pause and offer giving up cannot show that dialog. Tests need it so pause, "no" and "yes" can be checked.

The dialog-manager helper creates a DialogManager and fills in YesNoDialogObj, OKDialogObj and StaminaDialogObj from small prefabs built in code. The new battle tests press Escape during a fight and expect a yes/no dialog beginning "ギブアップする？". They answer it through the same helpers that already drive YesNoDialogControl. The manager probably shows this prompt from GiveUpDialogObj, and the helper leaves that field unset. The battle side also changes: BoxBattlePauser is added to the controller.

In the game the give-up dialog is a yes/no dialog with its own look. The tests only care about its behaviour, so the simplest fix is to point GiveUpDialogObj at the YesNoDialog prefab the helper already builds. A second prefab with different sprites would add nothing a test checks. I will note this choice in a comment beside the assignment.

The tests should check three things:
- Escape opens the give-up prompt and the round clock stays frozen while it is open.
- Answering "no" resumes the clock.
- Answering "yes" gives up the battle with no result.